The freight rate payment builder, which fills in who pays and under which billing option, is hard to read and maintain. It implements a contract whose name and single method, `aEG` and `hp`, say nothing about their purpose. Country codes and site settings also go through types with unclear names (`at.jU`, `.jA`, `at.lu`). The same names run through every rate and ship request builder. The builders should use descriptive names for the customization contract, the country conversion and the site type, so readers can follow the request pipeline. Request output must not change.

Today `aER` implements `aEG` and exposes `hp(FreightRateRequest)`. Inside it, `PaymentInformation` is always replaced with a new object. The payer is either a third party, taken from an address, or the shipper, taken from the site. Site settings come from `at.dD.dK.eA(SiteName)` typed as `at.lu`, and each country code is produced by `new at.jU(countryName).jA`. None of these names tell a reader that `hp` means "apply your part to this request", that `jA` is an ISO alpha-2 country code, or that `at.lu` is the site. `FreightRateRequestBuilder` loops over an `aEG[]` and calls `hp` on each builder in turn. The ship-side builders do the same with `aFF`.

I want to move every implementer onto one readable contract at once: `IFreightRateRequestCustomizer.Customize` for rate builders and `IFreightShipRequestCustomizer.Customize` for ship builders. Country codes become `WeltaZo.Core.Countries.Country(...).IsoAlpha2` and the site type becomes `WeltaZo.Integration.Managers.Site`. I could wrap the old names in aliases or comments instead, but that leaves two vocabularies in play. Since the array in `FreightRateRequestBuilder` is typed by the interface, `ShipmentAddressBuilder`, `aER` and `aEU` all have to switch together or the build breaks. `aGr` also becomes `UpgSpecialServiceCatalog`, with `kw` becoming `ServiceCode`. The site lookup call itself stays as it is. The doc comment on `aEU` still says "before hp runs" and probably needs updating too.

Behaviour should be identical. The builder order is still meaningful, because later builders overwrite earlier fields and `aER` discards any existing `PaymentInformation`. A test should pin down the resulting payer for a third-party billing option and for the shipper default. For each, it should check the ISO alpha-2 country code, the `ShipperNumber` and the attention name. It should also check that `ShipmentServiceOptions` is populated after the full builder sequence.